NamedLocker does not always serialise callers that share a name. When the first caller finishes, its lock entry is removed. A thread still waiting on the old object and a new caller that gets a fresh object can then run the action at the same time. Same-name actions must never overlap, even when one throws.

Today the run method takes the object from GetLock(name), locks it and runs the action. In a finally block it then calls RemoveLock(name), which fires even when the action throws. The trouble is that removal happens while other threads may already be queued on that same object. Once the entry is gone, a newcomer calls GetLock, gets a brand-new object and enters at once. Meanwhile the queued thread wakes on the stale object, so both run in parallel. The existing comment even admits this. Dropping the removal would fix it but leaks one entry per name, so I keep the cleanup and make it safe instead.

After acquiring the monitor, I check that Locks still maps the name to the object I hold. If it doesn't, I loop and fetch the current entry. For cleanup, I remove only the exact key/value pair through ICollection<KeyValuePair> on the ConcurrentDictionary, so I never evict a newer object. That needs System.Collections.Generic. Any other caller of RemoveLock should still get a look. A test should race many same-name callers, some of which throw, and assert that no two actions ever overlap.